Test setup for giving ball settings is inconsistent across the test suites. Some tests call the ball-modifier list directly with bare arguments like `-1, true`. Others use local helper copies or a shared helper that only covers all players. The setup should read the same everywhere, and one shared way should give a setting to a single player or to all four.

Right now MatchTests, ScoreboardTests, RoundJobTests and PowerUpTests each write `BallModifiersList.instance[group][setting].Apply(true, -1, true)` inline. PowerUpTests and ModifierTests also each define a private static Give with the same body, and ModifierTests uses Game.ChooseForAll as well. ChooseForAll only handles the all-players case (-1). A per-player call still needs its own wrapper, which is why the local copies exist. I'll replace ChooseForAll on the Game test harness with a Give that takes an optional player defaulting to -1. Its doc comment will say it accepts 0-3 or -1 for all four.

Then every call site switches to Game.Give, and the two private helpers go away. In MatchTests both setup calls become Game.Give("Collisions", "Pass"). This is not a pure refactor: the arguments passed to Apply stay identical except in PowerUpTests, where Give("PowerUp", powerUp) used to default to player 0 and Game.Give defaults to -1, so the power-up now goes to all four players. The PowerUp setup in PowerUpTests needs pinning to player 0. I still need to check that no other caller of ChooseForAll remains, since it will no longer exist.